Several UI test classes each carry their own private helper for walking a form's control tree to find controls of a given type. ProjectTabTests has a recursive Find that returns every match. SessionTests has a FindGroups walker. QuaraNoTests has a Find that stops at the first match. The copies drift apart in shape and behaviour, and every new test class is tempted to write yet another one. I want one shared way, in the client test harness, to collect all controls of a type that match a predicate. The existing tests should use it, and their assertions should not change.

In ProjectTabTests there is a private shared Find(Of T As Control) that takes a root and an optional predicate. It loops over root.Controls, adds each child that is a T and passes the predicate, and recurses into every child whether or not it matched. So it returns every match, depth first, in control order. SessionTests has its own FindGroups, which is a lambda-based walker that collects GroupContainerControl instances starting from Tabs_Container. Unlike Find, it checks the root itself as well as the children. QuaraNoTests has a Find that returns the first match or Nothing. All three are the same idea written three times.

The cause is simple: there is no shared helper in the harness module the test classes already use, so each class grew its own. The ClientHarness module already hosts Pump, the dialog answering and sign-in helpers, which makes it the natural home. I'll add a Friend generic function there with the same signature as the ProjectTabs Find. I'll name it FindControls so it doesn't clash with the Find that QuaraNoTests keeps for its single-result form, and so it reads clearly at call sites.

I could instead move FindGroups or QuaraNo's first-match version into the harness. The all-matches list is the most general form, though. A first-match caller can just take FirstOrDefault, and a count check is just Count. So QuaraNoTests keeps its private Find signature but delegates to FindControls(root, pred).FirstOrDefault(), and its call sites stay untouched. One subtle difference is that the old QuaraNo Find stopped walking at the first hit, while the new one walks the whole tree before picking the first. The order is still depth first and pre-order, so the element returned should be the same, just with more traversal. SessionTests' FindGroups also looked at the root itself. For a Tabs_Container root that is a tab control, not a GroupContainerControl, so going through FindControls from Tabs_Container should give the same result.

Inside the recursion I'll call FindControls(c, pred) without the explicit type argument. T should infer from pred. When pred is Nothing, inference might be ambiguous, so I need to confirm it compiles. If it doesn't, I'll write Of T explicitly.

In ProjectTabTests every Find(Of X) call becomes FindControls(Of X). That covers the file-dialog answering, the Section lookup, OpenClassic's label search, the header panel assertions, the grid lookups, the row menu panel, the nested Find inside the row predicate, and the Save button on the editor dialogs. The private Find gets deleted so there is no shadowing and no second copy. In SessionTests, FindGroups is replaced by FindControls(Of GroupContainerControl)(restarted.Tabs_Container) in both the Pump and the Assert.NotEmpty, and the helper is removed.

This is a pure refactor, so no new test needs to pin anything down. The existing suites in ProjectTabTests, SessionTests and QuaraNoTests are the check. They should pass unchanged, and in particular the Single and First calls should still see the same counts and ordering as before. I should also search the rest of the test project for other private walkers that could move to FindControls.